Several test doc comments open with a "Rule:" or "Rules:" label before the actual description, for example "Rule: on the last bullet an enemy strikes no more." The label adds nothing and makes the summaries read inconsistently next to comments that have no label. Each affected summary should start directly with its description, capitalised, and the wording after the label should stay exactly as it is.

In EnemyTests, four summaries start with the prefix. DamageFollowsMissionNumber, HealthFollowsTypeMissionAndAutoFire and LastBulletStopsStrikes use "Rule:", and BossCapsExplosionsAndTakesNoLegShot uses the plural "Rules:". What follows the prefix is the useful part. It states the behaviour each test checks: setDamage per mission, health per type plus 30 per mission, the boss's explosion cap of 800 above 1000, and so on. I only remove the prefix and capitalise the first word that remains, such as "setDamage", "Health", "On" and "Explosion". setDamage stays lowercase because it is an identifier. Rewriting the sentences themselves would be a bigger edit than the task asks for and could blur the numbers they record, so I leave the rest alone.

The same prefix shows up in ShellTests and MissionTests, so I change those files in the same pass to keep the comments consistent across the suite. The MissionTests comments are plain /// lines with no summary tag. I strip only the prefix there and keep their form as it is. This touches comments only, so no test behaviour or assertion changes and nothing new needs testing. The existing tests should still build and pass unchanged. Before finishing, a search for any remaining "Rule:" or "Rules:" in the test sources is worth doing.